The Lithuanian security module signs receipts and Z reports with the wrong document type codes. Today receipts go out as 1 and Z reports as 3, while the module expects receipt 0x00 and Z report 0x01. Signing and last-document lookups need the module's real numbering so these documents are typed correctly.

DocumentTypeCode is used by SignDocument and GetLastDocument. Its summary says the values are the same numbers as Model.IekaDocumentType, and that SignDocument casts one into the other. So Receipt = 1 and ZReport = 3 probably come from mirroring that model enum, not from the module's own numbering. The module wants receipt 0x00 and Z report 0x01. NonFiscalDocument = 2 is the only value that still matches IekaDocumentType.NonFiscalDocument.

I'll correct the enum values to Receipt = 0 and ZReport = 1 and rewrite the summary to state the module's numbering. I won't change IekaDocumentType itself, because other code probably depends on its values. The catch is SignDocument: if it really does a raw cast from IekaDocumentType, fixing this enum alone does nothing for receipts and Z reports. SignDocument still needs a look, and it likely needs an explicit mapping, as does anything that reads a type code back from GetLastDocument.

A test should check that a receipt is sent with code 0, a Z report with 1, and a non-fiscal document with 2.